Choosing the first register for a Modbus frame is the odd one out in this class. Address and Register are set by assignment, but the start register needs a call to set_start("pa0"). Callers and the new frame tests should be able to write modbus.start = "pa0" (or "pb5", "EE2700-3", "系统标志寄存器"), like the other settings. Name resolution must not change. Each name must still map to the same register address. The batch reads and writes must still advance from it, and the built frames, CRC included, must stay byte-for-byte the same.

Today the interface declares void set_start(string index), and the class keeps the resolved address in a private ushort field that is also called start. set_start first looks the name up exactly in Rs_Start. If that throws, it parses the name. For "pa", "pb", "pc", "pd", "pj" and "pp" it splits on the prefix characters and adds temp[2] to the matching table base. For the "EE2700-" style names it splits on '-' and adds temp[1]. BuildMessage writes the field into bytes 2 and 3. The batch loops in readparam-style methods, ee_read and ee_write add read_length or write_length to it after each batch. ee_read and ee_write save it before building the flag-read frame and restore it afterwards. The EE operation path sets it to 0 for drives before 7050.

I want a property named start that takes the register name. That name collides with the field, so the field has to be renamed first. I am renaming it to startAddress, because that says what it holds: a numeric address, not the name the caller passed in. Every use of the field moves to startAddress. That covers the frame bytes, the += read_length and += write_length steps (including the 8600 branch in ee_read), the save and restore in ee_read and ee_write, and the startAddress = 0 assignment.

The property is write-only. A getter would have to return the name, but the name is never stored, and after one batch it no longer matches the address anyway. Returning the ushort from a property typed string would be strange. I am also not keeping set_start as a wrapper next to the setter, because two ways to do the same thing invite drift. The setter body is the old method body unchanged, with value bound to index. The try/catch and every split stay exactly as they are, so resolution behaves the same. In particular, a bad numeric suffix still throws out of ushort.Parse, and a name that matches no pattern should leave startAddress as it was. I should confirm that second point in the part of the catch block above the pa case before relying on it.

The interface's doc comment still holds as written: set the start first, and the batch methods leave it advanced. It now describes a property, so the wording can stay. The ee_read comment that mentions set_start needs updating to talk about setting start. Internal callers become this.start = "系统标志寄存器", this.start = "pa2" and this.start = "EE操作指令". The caller that builds the check messages changes to md.start = "pa0" and md.start = "pa51". I still need to search the rest of the solution for set_start calls, and for any other class implementing the interface, since each implementer must now provide the setter.

There is one subtle point. Inside the class, start now means the property, so any assignment I miss that puts a number into start would fail to compile rather than quietly do something else. That helps make the rename complete.

Tests should fix the observable frames, not the internals. A 22-word read of pa0 should give 01 03 00 64 00 16, with an 8-byte frame and the CRC-16/Modbus low byte first. A two-word write to pb5 should carry address 233, byte count 4, and the words big-endian, with -2 coming out as FF FE. A theory should map pa0, pc0, pd29, pj0, pp360 and an exact key like EEPP程序读密码 to their addresses. "EE2700-3" should resolve to the EE2700 table base plus 3. The CRC check should use an independent bitwise implementation so that it does not simply mirror Check.